The IsMono check in Utilities is declared as a one-line read-only auto-property with an initializer, unlike the file's other properties. Older VB compilers and language levels reject that form, which probably breaks the build there. The check should compile everywhere and behave exactly as it does now.

IsMono is currently a shared read-only auto-property whose value comes from Type.GetType("Mono.Runtime") IsNot Nothing. Its doc comment says it gates the lines that handle Mono's WinForms differences, so it is meant to be a fixed fact about the running runtime. The problem is the syntax, not the logic. Read-only auto-properties with initializers are a newer VB feature. The rest of the file, IsStandAlone for example, uses explicit Get blocks, and a compiler or language level that predates the feature probably fails on this one line.

I'll keep the same detection but hold the result in a private shared field with the same initializer, and give the property an explicit Get that returns that field. A shared field initializer runs once when the type is initialised, just as the auto-property's did. The value still never changes, and callers still read Utilities.IsMono with no other change. A test should confirm two things: the file builds under the older language setting, and IsMono is True under Mono and False on the .NET Framework.